The multi-invoice preview test covers editing a goods line's quantity, but not changing its tax rate with the rate picker that appears over the rate cell. Extend that scenario so choosing a different rate for a line is also verified: the cell must take the new rate and the invoice list must show the recomputed tax.

Today M25 edits the quantity on the first goods row of the "fpqd_PreviewDGV" grid. It then checks that the row's value is 339, that the list shows 价税合计 of 339.00 and that 税额 is 39.00. Nothing drives the rate column. Judging from the test's own expectation, that column is edited through a "SlvSelCb" ComboBox that appears when cell 7 enters edit mode, and the tax is recomputed when the picker loses focus. That path is easy to break silently, so I want it covered in the same scenario rather than in a new test, since the row is already in a known state of 339 total.

On the UI thread I make cell 7 of row 0 current, call BeginEdit, and assert the picker is visible. I pick "0.09" with OneForm.Pick, end the edit, and raise OnLeave through OneForm.Raise, because focus events don't fire in a headless run. Then I assert that Goods(0, 7) is "0.09" and wait until 税额 reads 27.99. That is probably 339 ÷ 1.09 × 0.09 with a tax-inclusive total held fixed, which I should confirm. The test name should say it now covers rate picking too.